The DROP executors for stored procedures, functions and CLR routines still return the old concrete query-result type. They also use the old database collection types. This ties them to the old database class. They should work against the engine's query-result interface and the session's database abstraction, so statement execution no longer depends on that class.

Right now this executor's OnExecuteQuery is declared to return Database.QueryResult. It takes the procedures from GetSession().GetStoredProcedures() as a Database.StoredProcedureCollection. The sibling executors declare the same return type, and the new statement blocks, including the TRY/CATCH one, already return VistaDB.Engine.Internal.IQueryResult. The base override therefore has to move to the interface, and every executor must follow it, or the overrides stop compiling. The session's database abstraction now returns its own collection type from GetStoredProcedures, and it is the type with the unclear long name. So the local variable takes that type. The loop over BuildNames and the CLR procedure lookup stay as they are.

I could use var for the local, but an explicit type makes the dependency on the new abstraction visible. The function-drop executor gets the same treatment, and the CLR-unregister executor loses its unused Xml using. A test should drop procedures by name and still see them removed. It should also confirm that an unknown name behaves as it did before this change.